The carousel script that scrolls the wild-card row is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, component, gameObject and gameObject2. The private flag that ends a one-shot programmatic scroll is misspelled as "removeDrug". The arithmetic is cluttered with casts that add nothing. I want the script to read clearly, so the drag, clamping, scaling and tween logic can be followed and changed safely, as part of a wider naming cleanup across the UI scripts. Scrolling, clamping, scaling and tweening must behave exactly as they do now.

Today the carousel works like this. Start sizes the BoxCollider to the screen, and Init subscribes OnCardPress to each element's ClickSender.Press. AddScroll sets up a one-shot scroll. It sets _drag_me and the "removeDrug" flag and offsets _prev_x by 160 times the direction, scaled by dialogsMulty. While dragging, Update floors the horizontal delta into an int and clamps it, so the first element never goes past x = 0 moving right and the last never goes past x = 0 moving left. It then shifts every element and rescales it by its distance from centre. CreateTween projects a fling from the delta times a factor of 4 divided by _pressed_time, clamps it the same way, and starts a 0.5-second TweenPosition on each element.

None of this is wrong. What's wrong is that it is hard to read. The delta is called num, the scale divisor num2 or num3, the tween factor num2 again, and the per-element object gameObject or gameObject2. The flag name says "drug" where it means "drag". I'll rename these to deltaX, scaleDistance, speedFactor, element and removeDrag, and give the components in Start and Init descriptive names (boxCollider, clickSender). The two sibling loops in Update can each declare their own element and scaleDistance, because their scopes don't overlap. In CreateTween, element is declared once at method scope and reassigned inside the loop, just as gameObject is now.

I'll also drop the explicit float casts in AddScroll, Update and CreateTween. They don't change the results. An int multiplied by dialogsMulty, added to a float x, or divided by _pressed_time is promoted to float anyway. The products themselves are still computed in int first and converted afterwards, as before, so rounding stays identical. I'm deliberately keeping the existing expression `(int)... * -1` in the left-clamp branch rather than rewriting it. The same goes for localPosition2 and localScale2 and the duplicated loop bodies. Folding the two branches into one helper would be tidier, but it belongs in a separate change that can be reviewed for behaviour. This pass should be purely about names.

The tweenPosition local in CreateTween is assigned and never read. I'll call TweenPosition.Begin without keeping the result, so the tween still starts and only the unused variable goes. The immediate write to localPosition right after Begin stays as it is.

Some edge cases need checking. removeDrug is private and is only touched inside this class, so renaming it needs no changes elsewhere. Even so, I should confirm it has no [SerializeField] or reflection-based access anywhere, since that could probably bind to it by name. Public members keep their names: carousel_elements, max_scale, Init, AddScroll. That matters because the wild-cards panel adds to carousel_elements, calls Init, and repeats the scale formula with its own max_scale. That panel, FriendSlot and DeckCardsContainer are getting the same kind of renaming, and it should stay consistent with the names chosen here. I need to make sure no new name shadows a field, for example that nothing called element or deltaX already exists on the class.

A test, or a play-mode check if there is no harness, should pin down that behaviour is unchanged. AddScroll(1) and AddScroll(-1) should move the row by the same amount as before. Dragging past either end should clamp the first or last element exactly at x = 0. Element scale should equal max_scale minus |x| divided by 6 × (card_width × max_scale + 5). A release should produce tweens to the same target positions. It should also check that the one-shot flag still clears _drag_me after a single Update.